Counting the existing rows of the fields table runs without a connection string. It therefore probably hits the wrong database or fails. The row count that follows is then wrong or missing, so the count has to run against the same database as the rest of this routine.

Right now the count query on pubNaamTabelVeldenTabel goes to ZendatixMySql.dtAlgemeenAsync with an empty string as the connection argument. Its result becomes AantalBestaandeRegels through Convert.ToInt32 on Rows[0]["Aantal"]. How dtAlgemeenAsync handles an empty connection string still needs a look. It probably falls back to a default database or fails. Either way the count does not come from the database holding the table this routine works on, so the row count and any numbering built on it can be off. pubConnectString is the connection string this code path already has, so I pass it here.

I keep the query text and the "Terug" and false arguments as they are, and I change only the connection argument. I could add a fallback inside dtAlgemeenAsync for empty strings, but that would touch every caller. The fix belongs at this call. A test should point pubConnectString at a database whose fields table has a known number of rows and check that AantalBestaandeRegels equals that number. Other calls that pass "" are worth checking for the same mistake.